The shape editor tracks what the user is doing with shapes (moving, resizing, rotating, cropping, annotating, editing points, and so on) through a state type with a very generic name. Read anywhere in the editor's partial files, it does not say that it belongs to shape interaction, and its values carry no explanation of when each one applies. I want this state type to have a name that clearly ties it to shape interaction, with every value documented. Shape editing behaviour, including keyboard, mouse, cropping and annotation, must stay exactly as it is today.

Today `ShapeEditor` keeps its mode in an internal field, `CurrentInteraction`, typed as `InteractionState`. Every decision in the editor reads that field. Cancelling an edit switches over it to undo a resize, a rotation, a connector move, an adjust handle or an annotation, and to commit a point edit. Ending a crop sets it back to `None`. The property that exposes the shape being drawn returns null unless the state is `Annotating`. The "is editing" property is true when there is a drag target or the state is `Annotating` or `Cropping`. The key and mouse-up handlers in the other partial files branch on the same values: `ChartEditing`, `EditingPoints`, `Disabled`, `Creating`, `Moving`, `Connecting`.

The problem is the name, not the logic. `InteractionState` reads like something general to the spread control. Someone reading `ShapeEditor` cannot tell from the type alone that it lists shape gestures, and there are probably other interaction-related states in the control that a generic name invites confusion with. The values also have no comments, so the difference between `Interacting` and `ShapeSelected`, or between `Resizing` and `DragResizing`, has to be worked out from usage.

I'm giving the type a shape-specific name and putting it in its own file, with a summary on the type and on each member. I considered a `using` alias in each partial file. That would leave the old name as the real type and only hide it, so I rejected it. I also considered nesting the enum inside `ShapeEditor`. Its members would then be spelled the same from inside the class, but anything outside that reads `CurrentInteraction` would need to qualify it, and the type would be buried in a large partial class. A top-level internal enum with documentation is the plainest option. I keep the member names and their order as they are. If anything casts the field to an integer, compares by ordinal or stores the value, the numbers do not shift. Whether anything does that still needs a look before I'm sure.

The rename itself is mechanical but wide. The field declaration changes. So does every comparison and every `case` label in the cancel switch, the crop-end path, the connector/resize end path, the key handler and the mouse-up handler. The constant-on-the-left comparisons, such as the `Disabled` check and the `Creating` checks, need the same treatment as the rest. I need to search the whole project for the old name, not only `ShapeEditor`'s partials. `CurrentInteraction` is internal, so other classes may read or set it. Once nothing refers to the old type, its definition should go, unless something unrelated to shapes turns out to use it too. Any `ToString` of the value in tracing or debug output keeps the same text, because the member names are unchanged.

There are a few edge cases to keep intact. The cancel switch has a `Cropping` case that does nothing and only breaks, and that stays. Switches with no `default` still rely on unlisted states falling through harmlessly. The Escape handling still returns early for `Annotating` and `Connecting`, and still sets `clearSelection` only for `None`. None of this changes, as long as each label maps to the same-named member.

For tests, the build is the first check. Beyond that, I want behaviour pinned so a slip in the rename would show. Starting annotation from `Auto` mode should put the editor in the annotating state. The drawn-shape property should return null outside annotation. The "annotating and moved" property should be true only when both hold. Escape during chart editing should finish the edit. Escape during point editing should end it. Cancelling a crop should leave the state at `None`. Mouse-up while disabled should be ignored.